Phase comparison for linked elements crashes when the linked document is missing, for example when a link is unloaded. It should skip that lookup and carry on. Also, when no phase match is found, the resulting value should be set at a weaker level than it is today, so unmatched cases rank differently from matched ones.

Inside the loop over the phase map pairs, the code calls linkDocument.GetElement(curMapPair.Value) with no check on linkDocument. When the linked document is missing, probably because the link is unloaded or never resolved, this throws a null reference exception. The code that follows already handles a null linkDocumentPhase by leaving linkDocPhaseIndex at -1. So the simplest fix is to return null from the lookup when linkDocument is null and let that existing path run. I prefer this to an early return, because an early return would skip the rest of the mapping logic and the GC.KeepAlive at the end.

In the branch for "no phase match found", highestPhaseNum is set to -1.0 divided by linkedElementPhaseIndex. I want a smaller penalty here, so I change the numerator to -0.5. The sign still comes from linkedElementPhaseIndex, and I still need to check what happens if that index can be 0. Tests should cover a null linkDocument that does not throw, and the exact value -0.5/index when nothing matches.